Sticker images are fetched by their asset path, but there is no way to say where from: the server has to be configurable in config.yaml with a sensible default. The configuration's LogLevel default also has to follow the renamed log levels, where Warn is now Warning.

The global configuration builds each setting as a Property with a default value and a key path. LogLevel currently defaults to Logging.LogLevel.Warn. The new LogLevel enum runs Verbose, Debug, Information, Warning, Error, so Warn no longer exists and the default has to name Warning. That also matches Log.MinimumLogLevel, which starts at Warning. Separately, sticker images are loaded by an asset path such as "Sticker/...", and their base address needs a home in the configuration.

I add StickerServer as a Property<string> with a single-key path, "StickerServer", next to the other top-level settings. A one-line comment says how it is used. I use a plain string rather than a nested Protocol/URL/Port section like ConnectServer, because a full base URL ending in "/" lets callers simply append the asset path. The callers that do this still need a look. A test should pin down that StickerServer reads from config.yaml and falls back to its default when the key is missing, and that LogLevel falls back to Warning.